In the checkable multi-select combo box, activating a row in the dropdown list flips that item's checked state but does not go through the normal checkbox path, so the combo's text can fall out of step with the checks. Separately, checking "Start" is silently skipped when "Start Date" is already in the text. Both paths should add and remove captions correctly.

Right now the row-activated handler flips the bool in combo.items directly, fires rowActivated and reloads the list. It never calls UpdateComboBox, which the checkbox cells use and which probably maintains StringValue and enforces the limit of five checked items. To reuse that logic, I build a throwaway switch-type NSButton whose state is the opposite of the current value and pass it to UpdateComboBox with the selected row. Afterwards I store the button's final state in combo.items rather than assuming the flip succeeded, because UpdateComboBox may reset the state when the limit is hit. I still need to check that it doesn't rely on anything a detached button lacks.

The duplicate check inside the limit branch lowercases both strings and does a substring test, so any caption contained in a listed one counts as present. I compare whole entries from StringValue.Split(',') instead. Entries are joined with bare commas, so no trimming is needed. Tests should pin down adding "Start" while "Start Date" is listed, and that row activation updates both the text and the checkbox.